Under Mono, recalculating or saving a transaction in frmtransaction fails because the item grid's empty new row leaves quantity cells 7 and 8 as Nothing. That row should count as zero quantity, as it does on .NET, so sales invoices can be edited and saved.

The discount spread loop first sets cells 7 and 8 to "" when their Value is Nothing. It then sums them with Val(...Value.ToString). On Mono, the new row keeps no value set in it. The assignment does not stick there, so Value is still Nothing and .ToString throws. I could try to force a value into the new row or skip IsNewRow rows. The smaller fix is to pass the cell Value straight to Val. Val(Object) treats Nothing as 0, so tmpGr comes out 0 and the tmpGr > 0 branch skips the row. For real rows with numbers or strings the result should stay the same.

I am leaving the guard assignments in place, since they are harmless on .NET. Other places in the file may also call .Value.ToString on grid cells and probably need the same look. A test should load an existing sales invoice, change the quantity in cell 7 of row 0, and save. The save should return "" without hanging, and later deletion should leave no tblSales rows.